In BattleCharData the field declarations are scattered. _invenIndex, _gridIndex and _sequence sit after a method, _isFriend follows a constructor, and the object, costume, death and buff fields sit further down. Reading the class means hunting for its state. All fields should be declared together at the top, with no change in behaviour.

Right now BattleCharData declares its public code, level, slot, trans and costume fields at the top. The remaining state appears between members. The inventory, grid and sequence fields come after the design getter, _isFriend comes after a constructor, and the private _objectChar, _prevCostumeCode, _isDie and _buffList come after the sequence getter. C# does not care where fields sit. Other classes like ChannelManager, BattleStandIn, BattlePlayManager and UserCampaignManager get the same tidying alongside this one.

I'm moving every field into the top block, right after _costumeCode and before the first constructor, and keeping each one's type, access and initializer unchanged. Every initializer is a constant or a new empty list, so reordering them cannot change their values and nothing about construction changes. This has to stay a pure move. Types, names and defaults must not change, because serialized or reflected access probably relies on them. A test only needs to confirm the class compiles and that a newly built BattleCharData still has null _objectChar, -1 _prevCostumeCode, false _isDie and an empty _buffList.